Callers across the codebase refer to PIX operation members by names the enum does not declare, such as PIX_CobrancaCreate, PIX_WebhookExibir and pix, so they fail to compile. The enum should accept those names without changing the numeric values stored or sent for existing operations.

The enum today ends at Playload_Recuperar = 15 and names its members Cobranca_Criar, Pagamento_Consultar, Webhook_Exibir and so on. Calling code uses a different naming scheme with a PIX_ prefix, plus a plain pix member, so these references do not resolve. Most of those names stand for an operation that already exists. If I gave them fresh values, anything that persists, logs or switches on the number would split one operation into two. So each PIX_ name becomes an alias pointing at its existing member: PIX_CobrancaLista maps to List, PIX_RecuperarPayload_Req maps to Playload_Recuperar, and the others map the same way. Only pix has no counterpart, so it gets the next free value, 16. The trailing comma after 15 has to be added.

The aliases have a side effect. Enum.GetName and ToString on a value shared by two members may return either name, and GetValues will list duplicate values. Any code that builds dropdowns or dictionaries from this enum probably needs a look, because duplicate values could break key uniqueness. A test should pin down that each alias equals its target member numerically, and that pix is 16 and distinct from every other value. The sibling enums get the same treatment.